The polling code in the partial class GetData saves each device reading through several differently named routines, such as SaveReadingData in this file and WriteParticulares, SaveDeviceData and SaveDeviceRecord elsewhere. All of them take the same fifteen-argument shape and do the same job. The names are inconsistent and do not say what is saved, so it is hard to see that every polling path ends in the same inventory record. Every polling path should store its reading through one clearly named save routine, with the values passed unchanged.

In this file, two polling methods finish their try block the same way. Each writes the XML snapshot with WriteXMLData and then calls SaveReadingData with the device name, serial, read date, type, description, model, supplyAlert, printer serial, a status value and the remaining fields. The first call passes stateResult and the raw strings. The second passes an empty status and replaces commas with "#" in ConvTrueGhost, ConvTrueGhostScript and sysName. The sibling partial files make the same kind of call under other names. The arguments line up one to one, which suggests a single save operation exposed under several aliases.

I will point every call site at one name, SaveInventoryReport, and keep each argument list exactly as it is. The comma replacement and the empty status in the second path carry meaning, so they stay. Changing an argument here would change stored data rather than just rename a call. I am keeping the fifteen positional arguments as they are. Bundling them into a record type would be a larger change to every caller at once.

Before removing anything, I still need to confirm that SaveInventoryReport exists and has a compatible signature. I also need to check whether SaveReadingData and the other old names have callers beyond these files; if they do, those callers must move too. A test should poll each path against a stub device and check that the saved record matches what the old routine produced. It should cover the "#" substitution and the empty status field in the second path.